The function-opening notice hint sometimes points at features the player has already unlocked. With a wing already equipped, the wing notice skips ahead without any bound on the index and can run past the end of the list. The hint should only announce functions that are still locked.

Right now ShowNextNoticeIfCan just increments curNoticeIndex and shows the entry if CanShowNotice passes. It never checks whether that entry's module is already open, so stale notices appear. In the "newbieWing" case inside ShowNotice, an equipped wing (wingId != 0) causes it to increment curNoticeIndex and call ShowNotice recursively. Nothing checks that index against config.Count on that path, and CanShowNotice is skipped entirely.

I'll have ShowNextNoticeIfCan keep advancing while the index is below config.Count and MainWinUtil.IsOpenedFunction(moduleName, false) reports the function as open. The wing case will then call ShowNextNoticeIfCan instead of recursing. That gives one path for advancing, with the bound check and the level gating from CanShowNotice. I should confirm that CanShowNotice handles an index equal to config.Count, and that the else branch behaves sensibly when the list runs out. A test should cover a config where every remaining entry is already opened, and the equipped-wing entry sitting last in the list.